The results panel cannot be relied on. The duplicate header and the result table that the result views use are never created, so those views can hit missing controls. Several members also have unclear names, which makes the code hard to maintain. I want both controls to always exist and every member to have a readable name.

Right now the constructor calls InitializeComponent, then InitImageListViewAppearance, then Init. Nothing creates oDuplicateHeader or ResultObjectListView. Yet the empty-state handler and the list-reset code use ResultObjectListView directly, through its ObjectListView1, SendToBack and Visible. I'll build both controls in the constructor before Init runs, in case Init already touches them. Each gets a Name and Dock.Fill. I'll add ResultObjectListView to this control's Controls, hidden and sent to the back, so the photo grid stays on top. The duplicate header stays out of any container. The header code probably still finds no match by name on pnlNoResult the first time and adds this instance there, and its null guard becomes dormant.

The exif batching uses an unclear name as its divisor. I'm making it a named constant set to 100, and I'll rename the panel, label and options-menu fields in the other files to match. Tests should cover three things. A freshly built control has a non-null, hidden ResultObjectListView. The empty-state event runs without throwing. Exif lookups flush at multiples of 100, and the remainder flushes after the loop.